Clean up the pollution and particle scripts and the end-of-game scripts so they stop carrying redundant casts and unused locals around Instantiate and BeginFade. Today the compiler or IDE flags them. This noise hides real warnings. Game behaviour must stay exactly the same.

In pollutionBehavior, both OnTriggerEnter2D (lungs) and OnCollisionEnter2D (pollute) call Instantiate(prefab, ...) and then cast the result with "as GameObject". If prefab is declared as a GameObject, which is probably the case, the generic Instantiate overload already returns GameObject. That makes the cast redundant. I drop the cast and keep the local clone, because it is still needed: the clone is parented to keeper.transform in one handler and to other.transform in the other. That parenting is what lets stuck pollution persist and clumps grow, so I leave it untouched. Destroy(gameObject) also stays the same.

The same cleanup applies in the related scripts. In particleBehavior the clone variable is never used, so the bare Instantiate call is enough. In EndRestart and Winanimation the fadeTime returned by BeginFade is discarded, and Winanimation waits a fixed 3 seconds anyway. A quick check should confirm that pollution still sticks and gets parented the same way as before.